Once the last customer of a bakery level has been served, the level keeps running until the clock reaches zero, and the player waits with nobody left to serve. The level should end as soon as every customer has been served, moving on to the end-of-level screen even if time remains. A test should check that serving the final customer ends the level early.

Right now updateLevelClock keeps counting down as long as remainingLevelTime is above zero. The level ends only when time runs out, so emptying customerStack and serving the last customer does nothing by itself. My fix is to also require work to remain: the stack is not empty, or one of customerLeft, customerMid or customerRight is still Enabled. If neither holds, the same branch that handles time running out should run and end the level. Putting the check into the clock condition keeps a single path to endLevel rather than adding a second end path in the serving code. One edge case needs care. The stack can be empty while the last customer is still walking in or waiting to be served. Because the enabled slots count as pending, that stays safe. I still need to check that a served customer's Enabled actually goes false once they leave. I'll also update the doc comment.

For the test I want to play level 1, drop the stack down to one customer, and zero the spawn timer. Then I wait until that customer can be served and check the state is still "Scene". Next I serve the customer with FlyServe and assert the state moves to "HideUI", the customer is disabled, CustomersServed is 1, and more than a minute is left on the clock. Finally the end screen should become Visible.